In the click_by_one_by4 puzzle script, the field holding the parsed answer sequence and several local names are terse. They are called `st`, `t` and `go`, and they say nothing about what they hold, so the click-order logic is hard to read. The sibling click_by_one_by scripts share this code and the same names. The wanted outcome is descriptive names in every one of these scripts, with gameplay behaviour left exactly as it is.

Today `Start` splits `Answerstr` on commas into `st`, and `check` compares `st[index]` with the tapped number, treating `index == st.Length - 1` as the last step. `init` finds the "btn" child as `t` and hides the first child of every button. `OpenEffect` takes a `go` that is actually a button transform and shows its first child. I am renaming `st` to `steps`, `t` to `btnRoot` and the parameter `go` to `btn`. Every use of each is inside this class, so this is a purely local rename with no change in behaviour. I am not adding types or extracting a shared base. The sibling classes (click_by_one_by, by1, by2, by3, _move) differ in their effects and extras, so merging them would be a separate piece of work. I do the same rename in each of them so the family stays consistent.

I am deliberately leaving the existing quirks alone. `steps` stays null when `Answerstr` is empty. The null check on `GetChild(0)` in `OpenEffect` can never catch a missing child, because `GetChild` throws instead of returning null, and the doc comment above it already says so. Fixing either one belongs in its own change. Since the names are private, no serialized data or inspector fields should be affected, though any reflection or string-based lookups probably still need a quick search. A test should confirm that a correct tap sequence still reaches the last-step branch and that a wrong tap still behaves as before.